In the quarter entry window under Mono, when a user moves into the blank new row of the movements grid and leaves it without changing anything, an empty movement stays in the list. .NET discards such an untouched new row. Mono should behave the same, so no phantom movements get saved.

Under Mono, the riga_nuova_Mono module already handles the placeholder row. When Mono raises UserAddedRow, Riga_nuova_aggiunta prepares the editing row, restores the column, and by then the bound item has already been added to the data source. Nothing ever takes that item back. .NET cancels a new row whose values were never changed, but Mono keeps it. I plan to remember the bound item of the newly added row. CellValueChanged on that row clears the mark. On RowLeave, if the row is still marked and is the current row, I queue its removal with BeginInvoke so it runs after Mono has left the row.

In the deferred removal I skip the work if the current cell is back on that row. I also keep any mark set meanwhile, because removing an item can itself raise events. Removing a row above the current one makes Mono pass the current cell through it and leave a stale index, so I set the current cell again afterwards. All of this stays limited to Mono by the existing guard in Aggancia. The test should fill row 0, step into the new row and back, then pump events. It should find one item in the data source and two grid rows, meaning the data row plus the new row.